Loading the living room (37), the farm (35) or the event my-page (44) does not play the BGM that the BGM table lists for those scenes. Their enum values are shared with alias names, and the name lookup returns the alias instead of the scene name the table is keyed on. Each of these scenes should resolve to its real scene name and play its listed track.

The scene enum in Config gives some values two names: TownFarm and DalsanixCycleType1Farm are both 35, TownMain and House are both 37, and DalsanixMypage and DalsanixCycleType1My are both 44. Code that turns a scene number into a name, probably through Enum.GetName, then uses that name as a key into the BGM table. When a value has several names, which one GetName returns depends on how the members are declared, and here it probably returns the alias. The lookup then misses and the scene plays the wrong track or none.

I would rather not delete the aliases or rename the table keys, because other code probably still refers to House, DalsanixCycleType1Farm and DalsanixCycleType1My. The fix that touches nothing else is to keep every value the same and declare each alias before its scene name. On this runtime that order makes GetName return the scene name. That behaviour is easy to break without noticing, so I'll put a comment next to each alias explaining why it comes first. Other shared values, such as TownMap and Map, and TownMainMate and HouseFriend, still need a look. The test should load each affected scene, plus a few already working ones (56, 19, 8), and check the clip name on the BGMPlayer's AudioSource, so that moving an alias again makes it fail.